The batch farm tests build their own test scene, a red box in a 64 x 48 document, by repeating the setup that the render tests already have. The copies can drift apart. Both suites should build the scene the same way, and batch tests should be able to give command-line input.

RenderTests.Scene is private. It takes a width and height, calls TestHost.NewContext() with no input, and sets the render image size. It probably then adds the red box. BatchFarmTests has its own Scene(string input) that repeats the same steps: it sets 64 x 48, adds a red material, adds the box mesh, sets its material source to object, and zeroes the CFlamingoNXtArView render constraints. The only real difference is that it passes input to TestHost.NewContext. I plan to keep one copy. RenderTests.Scene becomes internal and gains an optional input parameter that defaults to empty, so its existing callers keep working.

The batch helper then shrinks to a one-line call with input: input, and it relies on the defaults of 64 and 48. I still need to confirm that the rest of RenderTests.Scene sets the same material and constraints the batch copy did. The existing tests in both classes should pass unchanged.